The friend tab's community search page does nothing with the server's answer. When a player searches for a community by its id, the communities the server finds are never listed, so there is nothing to tap to view or join. The search page should show them.

In the packet dispatch, the search-community reply is handled only for the other modes. When the reply belongs to the player's own community or the rank box, the code refreshes the rank box page manager with Refresh(3). A reply to a search by id falls through to the break, and its communities are dropped. The search page manager, which is being built out with an input, a search button and a scroller of community frames, needs those communities handed to it.

I add one more else-if to the same chain. It matches on the page's SEARCH_BY_ID_MODE constant instead of a bare 0, and it only runs when a SearchCommunityPageManager-tagged object exists. Then it passes p.GetCommunities() to SetSearchResult. If the page has closed before the reply arrives, the reply is ignored quietly. The other branches stay exactly as they are. A test should feed a mode-0 reply with two communities and check that the page lists two frames. It should also check that typing text that is not an id sends no search at all.